Clean up the plant and water visibility toggles in the debug screen. The loop variable over plant pieces is named meshHolders, which is misleading because these are plant game pieces. The water loop calls .gameObject on something that is already a GameObject, which adds noise. Behaviour must stay exactly the same. The goal is only that the code reads clearly for whoever touches this debug tool next.

In DebugScreen, the plant toggle caches FindObjectsOfType<GamePiece_Plant>() into mGamePieces. It then loops over them with a variable called meshHolders and calls SetActive on each one's gameObject. The name is probably left over from copying the particle block that the comment mentions. It tells the reader the wrong thing about what is being hidden. I'll rename it to plant in both the hide branch and the show branch, so the two branches match.

The water toggle works on mWaterPieces. That is already a GameObject array, filtered by the name "Meta1_WaterPiece1". So waterPiece.gameObject just returns the same object, and calling SetActive directly on waterPiece does the same thing. I'll leave the FindObjectsOfType/Select/Where query, the early return when the cache is missing, and the showGamePieces/showWater flags as they are.

This is a pure readability change with no change in behaviour, so no new test is needed. A quick manual toggle of plants and water in the editor should still hide them and then restore them.